A monthly periodic booking that starts on the 31st stops landing on the 31st after a short month. Once it hits 28 February, every later occurrence stays on the 28th. Each occurrence should fall on the original start day whenever that month has such a day, and on the month's last day otherwise.

In the "MES" branch, the loop that builds the stays for a ReservaPeriodica moves fechaIterar forward with fechaIterar.AddMonths(CantIntervalo). AddMonths clamps to the end of the month, so 31 January becomes 28 February. The next step then starts from the 28th, and the lost days never come back. Stepping by adding days or re-clamping by hand would still depend on the previous date. Deriving each occurrence from FechaDesde with a multiple of the interval does not, because AddMonths clamps each time from the true anchor. I can use lista.Count as that multiple, which assumes every iteration adds one Estancia to the list. I still need to check that assumption in the loop. The nearby query also formats fecha as dd/MM/yyyy with the current culture, and I should make that invariant while I'm in this code.

The test should start on 31 January 2030 with a one-month interval and generate stays up to 31 May. It should expect 31/01, 28/02, 31/03, 30/04 and 31/05. That covers the February clamp, the return to the 31st, and a 30-day month.